Many getters and small methods in the time-edit component carry a leftover pattern: each one declares a local named Result, assigns a single expression to it, and returns it on the next line. This affects GetWeeks, GetDays and the property getters for hours, days, weeks, formatted text, DaysPerWeek, HoursPerDay, Minutes and DisplayFormat. The extra local adds noise and makes these trivial accessors harder to scan. It is also out of step with the same cleanup being done across the other units. The wanted outcome is idiomatic C#: each accessor returns its value directly, and no behaviour changes.

Today every one of these members follows the same shape. A typed local named Result is declared and initialised from one expression, and then it is returned immediately. The expression may be the SysUtils.Format call that divides FMinutes by a checked product of 60, FHoursPerDay and possibly FDaysPerWeek. It may be a call to GetHours, GetDays, GetWeeks or GetFormattedText. Or it may be a plain field read of FDaysPerWeek, FHoursPerDay, FMinutes or FDisplayFormat. Nothing else touches Result in between, so the local serves no purpose. It is just the style of a function-result variable carried into C#.

The fix is to return each expression directly. I am not adding expression-bodied members or reshaping the properties. Keeping the existing get/set blocks keeps this edit mechanical and matches how the sibling units are being cleaned up. It also leaves attributes such as [param: In] on the Minutes setter and the setters themselves untouched. I have to keep the checked(...) arithmetic and the (Double) casts exactly as they are. Evaluation order and overflow behaviour then stay identical: a zero FHoursPerDay or FDaysPerWeek still divides a double by zero, and an overflow in the product still throws. Return types do not change, so no implicit conversions creep in. The Int32 and TIWTimeDisplayFormat getters already return values of the declared type.

Other units get the same treatment in parallel. Each one needs to be checked the same way, so that a Result local is only inlined where it is assigned once and returned at once. It must not be inlined where it is mutated or where some later line depends on it. No existing test is known to me. A useful test would pin the outputs of Weeks, Days, Hours and FormattedText for a few values of Minutes, HoursPerDay and DaysPerWeek. It should also confirm that the integer properties and DisplayFormat round-trip through their setters, showing the output is the same before and after.